When the popup for a newly obtained item lists its stats, the first effect line wipes out whatever the effect label already shows instead of adding to it. Earlier content disappears. All of the item's information should stay visible, with each effect on its own line below.

In PopupGetNewItem, when the effect list has entries, the code builds the first effect's name through WordManager.GetText and WordManager.GetWord, and its value through Carry.ConvetEf. It then assigns lbEffect1.text with a plain "=". The format string starts with "\n", which suggests it was always meant to follow text that is already in the label. The plain assignment throws that text away, and the label is left starting with a blank line. The smallest fix is to use "+=" so the line is appended. I prefer that to rebuilding the whole string here, because whatever filled the label earlier stays in its own place.

There are two edge cases. First, if the popup object is reused, appending keeps growing the text unless the label is reset at the start of the setup. I need to check that lbEffect1.text is set fresh before this point every time the popup opens. Second, I need to check that the lst[1] branch also appends rather than assigns. A test should open the popup for an item with one effect and for an item with two effects. It should confirm that the earlier text survives, that each effect appears once on its own line, and that nothing piles up when the popup is opened twice.